The filter condition collection only combines the conditions callers explicitly add. When no conditions are added, nothing is filtered. We need a standing condition that always applies alongside the added ones, such as hiding system items, so every combined filter respects it.

Right now CombinedExpression starts from a null result and, under a lock on _conditions, folds each added condition into it. With no conditions added it probably returns null, meaning "no filter". There is no way to express a baseline rule that must hold regardless of what a caller adds, such as excluding system items. Callers would each have to remember to Add it, and Clear or similar resets would drop it. So I'm giving the class a public Default expression and seeding the fold with it instead of null. Keeping it separate from _conditions means it is not treated as a removable user condition. Because the fold already has to handle a starting null, an unset Default should keep today's behaviour, but I should confirm the combining step copes with a non-null seed.

Edge cases: Default set with no added conditions should yield exactly Default. Default null should still yield null when the list is empty. Default is read outside the lock, which is probably fine if it is set at construction. Whoever owns item lists needs to assign Default, probably in other files. Tests should pin down the empty list, Default only, and Default combined with added conditions, checking that the result filters correctly.